Starting a recording of the application or of a single window ignores the configured recorder frame rate. The recorder keeps whatever frame rate it was last given, so captures can run at the wrong rate. Each new recording should use the frame rate set in the options.

Both start paths, one for the main window and one for a single window's control handle, already read Recorder.IncludeMouseCursor from Options right before calling ScreenRecorder.Start. Neither sets ScreenRecorder.FrameRate. Because the recorder keeps its settings between uses, a frame rate left over from an earlier recording carries into the next one. That earlier value probably comes from another capture path that sets its own rate. I could reset the rate when a recording stops, or push it once when the options are saved. Reading Recorder.FrameRate at each start, as IncludeMouseCursor is read, is simpler. It also holds no matter which recording ran before or whether the option changed in between.

The (int) cast assumes the option is stored as an int. I still need to check that, because a mismatch would throw at start. The options page also needs work: it should rebuild its codec list when the format loads unchanged, and keep the size fields disabled when recording is unavailable. A test should run another recording first, then start an application capture and assert that ScreenRecorder.FrameRate equals the Recorder.FrameRate option.